Several places in the ShootingRace networking and UI code use placeholder local names such as num, str, obj, temp, w, s1/s2 and dt_460. They say nothing about what the value holds, so reading the challenge join and exit logic, the coin handling and the arrow event handlers is slower and more error-prone than it should be. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this file, ExitChallenge builds an int named num that is 0 or 1 depending on isInitiative, then sends it as the "isInitiative" attribute of the "DisconnectChallenge" event. In the JoinChallenge callback, the string read from ScriptData under "challengeId" is held in str. That string is compared against empty, "RUNNING", "COMPLETE" and "WITHDRAWN" (and the response's Errors are checked) before it is logged and assigned to currentChallengeId. I rename these to initiative and challengeId so each name matches the attribute or key it maps to.

The new challengeId local sits inside a lambda that also uses the currentChallengeId field. Those are different identifiers, so nothing is shadowed. The event keys, attribute names, comparisons and log text stay byte-for-byte the same, which means the server-side contract doesn't move.

Other files get the same treatment. Arrow event handler parameters become arrow, the panel and window temporaries become lastPanel and window, the coin values become coinNum, lastTime, originColor and fadeColor, and the dialog strings become infoText and btnText. I considered refactoring the int conversion into a ternary, but that would be a logic edit rather than a pure rename, so I'm leaving the structure alone.

There's no new behaviour to test. The check is that the project still compiles and that joining and exiting a challenge send the same payloads as before.